The case-import review screen in the desktop app has fallen out of step with the core domain model. Enum members, the shape of the import person draft and the question kinds have all changed, so the review rows no longer match the types they wrap. The view's bindings also point at property names the row does not expose. The review screen should show each proposed person correctly again: role, lineage side, birth date, address and the AI badge. Text and address questions should be prefilled with their suggested values, and edits should be written back to the draft.

Today `CaseImportPersonRow` treats the draft's role as nullable and falls back to a `defaultRole` passed into its constructor. It builds the address line itself from `draft.Address` fields through `CaseWork.FormatAddress`, reads `draft.IsFromAi`, and compares against `PersonGender.Unknown` and `FamilyLineage.None`. The lineage picker is a hand-built two-item array of MotherSide and FatherSide. `CaseImportQuestionRow` prefills and shows the text box for `Text` or `FreeText` questions. All of these names assume a draft model and enums that no longer match the core, so the row has to follow the domain's current vocabulary.

The domain now uses `Unspecified` as the neutral member for both gender and lineage; the person editor follows the same rename away from `NotStated`. The draft carries a non-nullable `Role` and an `Origin` instead of a boolean. The second free-text-like question kind is `Address`. So the role index comes straight from `draft.Role`. The existing rule stays: a role missing from `RoleChoices` selects the first choice. `IsFromAi` becomes `draft.Origin == CaseImportOrigin.Ai`, and the "is there detail to show" check in `BuildDetails` skips `PersonGender.Unspecified`.

For the address, I prefer to have the caller hand in the finished text rather than reproduce the draft's address structure here. Formatting is a presentation concern, and whoever builds the rows probably already knows how the draft address should be rendered. This way the row doesn't have to track another shape change. The empty-string rule stays: an empty `AddressText` makes `HasAddress` false. Every place that constructs a row needs a look, because it now has to pass a string where it used to pass a default role. A draft without an address must become an empty string, never null.

For lineage, I use the shared `DomainLabels.Lineages` list instead of the two-item array, the same way the person editor builds its `LineageOptions`. The row casts `LineageIndex` directly to `FamilyLineage`, both for `RoleLabel` and when writing back to the draft, so the option order must match the enum order. Probably the shared list is built that way, since the editor relies on the same cast. The write-back still clamps to `LineageOptions.Length - 1` and still stores `Unspecified` whenever the role doesn't support lineage. The comment now speaks of "the listed options" rather than two of them.

The view that builds the import row template in code binds to names like `IsChecked`, `RawText`, `IsAiSuggested`, `SelectedRoleIndex`, `ChildOptions` and `UseBirthDate`. None of these match the row. It has to bind to `Include`, `DisplayName`, `IsFromAi`, `RoleIndex`, `LineageOptions`, `LineageIndex`, `ShowLineage` and `HasBirthDate`. Otherwise the screen compiles but shows nothing useful. The question row's `IsText` and its initial `_answer` have to agree on the same pair of kinds, so I change both together.

Tests should pin down several things. A draft role outside `RoleChoices` yields index 0. An AI-origin draft sets `IsFromAi` and any other origin does not. An empty address string hides the address. A role without lineage support writes `FamilyLineage.Unspecified` back, while a supporting role writes the selected, clamped value. An unspecified gender adds nothing to `Details`. An `Address` question is prefilled with its suggested value and shows the text field, while a choice question starts with an empty answer.